Every game mode keeps its own copy of the plumbing (physics space, puck and flick input, camera, states, saving), and this mode's file still reaches for device input and its own table reference. The mode should build on the shared game foundation. Scoring where the puck comes to rest against the table's point markers must behave exactly as before.

The landing-zone check reads each marker's Z from BowlingShell.TableSurface.GetNodeMatrix for "point4" down to "point1". It returns the first zone whose marker Z is greater than the puck's Z, and -1 on the earlier path. It reaches the shell through `this.BowlingShell`, a member of this class. The file also imports Noodles.Devices, probably for touch handling that now lives in the shared base class next to its touchInput field.

Once the mode moves onto the base, the `this.` qualifier no longer fits. BowlingShell is also a type, so I want the unqualified name to resolve to the shared table surface rather than to a per-mode member. That name resolution still needs a look. The Noodles.Devices import can go if nothing else in the file uses it. The comparisons and their order stay exactly as they are. A test should place the puck just in front of and just past each marker and check that the returned zone is unchanged.